Building the canonical standard-header block for Azure Storage request signing rebuilds the required-header key list for every header compared during sorting. Each signed request does this needless repeated allocation and copying. The work should happen once per call, with the signed output unchanged.

Right now the method merges the caller's non-"x-ms-" headers that are also in requiredHeaders with requiredHeaders itself. It sorts that sequence by each key's position in requiredHeaders, groups it with ToLookup, and joins the values. The OrderBy key selector calls requiredHeaders.Keys.ToList() inside the lambda. So every element being ordered builds a fresh list of all required keys and then runs IndexOf on it. That is wasted allocation proportional to the number of headers, on a path run for every signed request.

I will build the key list once before the query into a local, order, and have the selector call IndexOf on it. I keep the List.IndexOf form because it matches the current lookup rules exactly. Changing to a dictionary or another comparer could quietly change the ordering and break signatures. A test should check that the produced string is byte-for-byte identical to what it was before, including header order and the "\n" defaults like Range.